The time-shifting loops in the dive graph data assembly code are hard to read. Every loop counts with `i1` even though none is nested inside another counter, and the shifted tracker and deco-stop points in the delta-shift helper sit in a variable called `item3`, which says nothing about what it holds. The ascent-shifting code has the same `i1` habit. I want these loops to read naturally, with ordinary index names and point variables named for what they are, so the merge and shift logic is easier to review. The graph output must stay exactly the same.

The merging code walks the deco data for each segment. It copies TrackerPoints and DecoStopPoints into resultDataObject with their x moved by currentLastTimePoint, and it updates lastTimePoint from the tracker points as it goes. The message lists (MessagePoints, TtsMessagePoints, TtsAtPlusFiveMessagePoints) are shifted in place in the source and then added with AddRange. A comment already warns that this leaves the inputs holding the merged times. The delta-shift helper does the same kind of in-place shift by delta across all five lists, and skips the DecoStopPoints loop when that list is empty. The ascent counterpart shifts AscentSamples by delta in the same style.

Nothing here is broken. The trouble is the names. Every loop uses `i1` as its counter. That suggests there is an `i` somewhere close by, or some nesting to keep track of, and a reader stops to look for it. In the delta-shift helper, the point being changed is called `item3`, with no `item1` or `item2` anywhere near it. The names get in the way of logic that is really just "add an offset to every x or TimePoint".

The change is to rename, and only rename. Every `i1` becomes `i`. In the delta-shift helper, `item3` becomes `trackerPoint` in the tracker loop and `stopPoint` in the deco-stop loop, so each loop says what it holds. I could also fold the five nearly identical loops into a shared helper, or use LINQ projections, and the code almost invites that. But the message structs are value types that are copied out, changed and written back, and the merge relies on mutating the source lists in place, as the comment says. A helper or projection would risk changing that mutation behaviour, and it would turn a review of names into a review of behaviour. I keep the `item` names in the message loops and in the merge loops, because there they are short-lived and clear enough.

The one real risk is scope. In C#, a loop variable `i` cannot be declared if an enclosing scope already declares an `i`. The merge loops sit indented inside some outer construct, so I need to check that construct's iteration variable. If it is an outer `for (int i ...)`, the rename will not compile. In that case the outer one needs a better name, or the inner ones have to keep a different one. The ascent method and the delta-shift helper also need a quick look for any `i` declared earlier in the method. The sibling loops are fine, because each `for` scopes its own counter.

The same `i1` rename belongs in the ascent data shift, so the two assembly paths read alike. While I'm in the project, it is probably worth searching for any other `i1` loops in the graph assembly code, though I'll only touch what is clearly part of this cleanup.

Since behaviour should not change at all, compiling and running the existing tests is the main check. The test worth pinning down covers merging two deco segments. It checks that the second segment's tracker, deco-stop and message times are offset by the first segment's last tracker time. It also checks that the source message lists come out holding the shifted times, which is the side effect the comment documents. For the delta-shift helper, a test should confirm that every list moves by exactly delta, including when DecoStopPoints is empty. A matching test for the AscentSamples shift would cover the ascent side.